The SQL, HL7, filename and timestamp date helpers in our common extensions produce text that depends on the culture of the thread that calls them. On a server or worker with a different regional setting, these strings can come out with other separators or even a different calendar year. Then SQL literals break, HL7 messages get malformed dates, and file names stop sorting and matching. These are machine formats, so they should give the same text on every machine, whatever the current culture is. Czech display helpers may stay culture-aware.

Right now every machine-facing formatter in this region calls `ToString` with only a format string. That covers `ToSqlDateString`, `ToSqlDateTimeString`, the seconds and milliseconds variants, `ToSqlDateTimeOffsetString`, `ToFilenameDateString`, `ToTimestampString`, the nullable HL7 date helper, and the four `ToHL7DateTime*` overloads. Without a provider, .NET formats with `CultureInfo.CurrentCulture`. The two `DateTimeOffset` HL7 overloads first convert to Czech local time through `CommonTimeZoneHelper.ConvertDatetimeOffsetToCzechDateTime`, and then they hit the same problem.

The current culture affects a custom format string in two ways. First, the `:` and `/` characters are not literal. They are placeholders for the culture's time and date separators, so any of the SQL formats that use them can change. Second, the year, month and day come from the culture's default calendar. Under a culture whose default calendar is not Gregorian, an HL7 string that should read "202607011200" comes out with a different year. HL7 has no separators to protect it, so the calendar issue alone is enough to corrupt it. Still, one host with a different locale, or code that changes `CurrentCulture` for a request, would quietly break SQL literals and messages.

One option is to set the thread or default culture at startup. I'd rather not, because it is global, easy to undo somewhere else, and it does not help callers in other processes or hosts. Another option is to escape the separators in the format constants. That fixes `:` and `/` but not the calendar. Passing `CultureInfo.InvariantCulture` at each call is local and explicit, and it covers both problems. It also leaves the format constants as they are. I keep `SqlDateFormat` in `ToFilenameDateString` the way it is. Only the provider changes.

The `DateTimeOffset` variants of `ToSqlDateString`, `ToSqlDateTimeString`, the seconds and milliseconds SQL helpers, `ToFilenameDateString` and `ToTimestampString` still need a look. If they delegate to the `DateTime` versions, they are fixed by this. If they format on their own, they need the same provider. `FromTimestampString` and any other parse helpers should also be checked, so that parsing uses the invariant culture too. Otherwise a round trip could fail on a host with a different culture. User-facing helpers such as `ToGaltenexDateTimeString`, which give "1. 7. 2026, 12:00", are meant for Czech readers, so I'm leaving their culture handling alone.

There are a few edge cases. The nullable HL7 date helper still returns an empty string when there is no value. The Czech time zone conversion is not changed at all. Only the text rendering after it is. The offset formatter may include `zzz`, and that output does not depend on culture anyway, so the provider only matters for the date and time parts.

For tests, the existing assertion that `ToHL7DateTimeString` gives "202607011200" for 1 July 2026 10:00 UTC is a good anchor. I want the same kind of assertions to run with `CultureInfo.CurrentCulture` set to a culture with a non-Gregorian default calendar and to one with a non-colon time separator, restoring the culture afterward. They should cover at least one SQL helper, the timestamp helper and both HL7 overloads, and expect the same output as under the invariant culture.